Tag export and import break when a group name, tag name or description contains a comma or a double quote. The exported CSV line gets extra columns, and importing it back shifts every later field. Tags then land in the wrong group, get cut-off names, or are skipped. Users often put commas in descriptions, so a plain export followed by an import can quietly damage a project. Exporting and re-importing should give back exactly the same text for these fields, commas and quotes included. Files that hold no such characters should not change.

Today TagExport writes each tag item as one line. The fields are the tag type, group name, tag ID, tag name, BIT/WORD area, address display and description, each followed by `_SEPARATOR`. The text fields are written raw. On import, each line is split with `ReadLine().Split(_SEPARATOR)`, and the code reads by position, starting with `_INPUT_TAGDATA[1]` as the group. A comma inside a description or name therefore creates an extra field, and every later index reads the wrong value. A quote is harmless with a plain split, but it matters as soon as quoting is used.

I'll quote only what needs it, in the usual CSV way. In a small static helper, text that contains a comma or a double quote is wrapped in double quotes, and each quote inside is doubled. Null and ordinary text pass through unchanged, so existing files stay byte-identical. I'll apply it to `GroupName`, `TagName` and `Description`, the free-text fields. The type, ID, area marker and address come from the program and probably never hold these characters. The helper checks for a literal comma, which assumes `_SEPARATOR` is a comma. That is probably so, but I need to confirm it before relying on it.

On the import side I'd rather reuse the project's existing `sydetro.iasm.Convert.SplitCsvLine` than write another parser. I still need to check what it returns. My reading is that it keeps a quoted field together and drops the outer quotes but leaves doubled quotes as they are. So I'll collapse `""` to `"` on every field after splitting. Because export only doubles quotes inside fields it also wraps, this un-escaping matches what we write. I also need to check that `SplitCsvLine` handles the trailing separator the way `Split` did. The group check at index 1 and the later positional reads depend on the field count and order staying the same. The call uses `Select`, so LINQ must be available in the file. It probably already is, since `OrderBy` is used there.

Some edge cases remain. A description made only of quotes becomes a quoted field of doubled quotes and should come back intact. Embedded line breaks are not handled by this scheme, because the reader works one line at a time. Tests should export and then import tags whose group, name and description hold commas, single and paired quotes, and both together, and check that the round trip returns the same text and the same group. They should also check that a plain tag's exported line is unchanged and that an older plain file still imports correctly.